On the financing screen, deleting a financing that was created by mistake no longer works. The delete link on each row does nothing. The confirmation card with its question, "Sim, excluir contrato" and cancel buttons never shows, so the contract, its installments and its agenda entries cannot be removed from this screen. The row's actions and its confirmation card should again toggle as a pair: asking to delete hides the actions and shows the question, confirming deletes, and cancelling restores the row unchanged. Separately, the projection's shortfall message has a garbled leading word and should read "Faltam …".

In this view each financing row is built in code. It has an actions strip (`acoes`) and a confirmation card (`confirmacao`) laid out in the same grid. Their visibility comes from one per-item boolean: the actions bind to its negation with "!" and the card binds to it directly, so exactly one of them shows. The delete, confirm and cancel buttons get their commands through `DoFinanciamento(...)`, which reads from the list's view-model rather than from the item. Delete and confirm pass `ContratoId` as the parameter. Cancel passes none and relies on the list view-model to know which item is pending. The question text is bound to a string on the item.

All of these are string-path bindings, and right now they point at `ConfirmandoExclusao`, `PerguntaExclusao`, `PedirExclusaoCommand`, `ConfirmarExclusaoCommand` and `CancelarExclusaoCommand`. The view-models they bind to probably no longer expose those names, or expose them under a more general "pending question" shape. The likely names are `TemPergunta` and `Pergunta` on the item, and `ExcluirEmprestimoCommand`, `ConfirmarEmprestimoCommand` and `CancelarEmprestimoCommand` on the list. I need to check this against the view-model sources before relying on it. A binding whose path doesn't resolve fails quietly at runtime with no compile error. That fits the symptom: the button has no command, the card's visibility never turns true, and the actions stay visible.

The smallest fix is to point the view at the names the view-models actually publish, and leave the view-models alone. I could add alias properties named after the old bindings to the view-models, but that keeps two vocabularies alive for one concept. I could also move to compiled bindings so mismatches fail at build time. That is a larger change to how this view is built, so I'll keep string bindings for now. The explanatory comments near the card stay accurate once they name `TemPergunta`. The comment above the delete binding mentions `PodeEditar` while the binding reads `PodeEscrever`. That mismatch is untouched here and is worth a look.

The "!" negation has to stay on the actions binding so the actions and the card remain mutually exclusive. That mutual exclusion is what stops a second delete request for the same item while one is being confirmed. Cancel still takes no parameter, so the list's cancel command has to find the pending item by itself. I need to confirm that the renamed command still does this, and that `TemPergunta` is per item, so that only the clicked row flips. The button labels and tooltip keep talking about financing and contract even though the command names say "Emprestimo". That seems intentional, but it's worth a glance.

A UI test should drive the flow through the existing automation IDs. Clicking `fin-bem-excluir` should make `fin-bem-confirmacao` visible, hide the actions, and leave `fin-bem-pergunta` with non-empty text. `fin-bem-cancelar` should restore the row with nothing deleted. `fin-bem-confirmar` should remove the contract. A cheap guard would also check that none of these bindings report a missing property. In the projection view-model I'm also correcting the shortfall message to begin with "Faltam", and a test should pin that text.